The list of delivery appearance statuses in the delivery appearance settings is built from status names that no longer follow one convention. Most are descriptive PascalCase names, one is misspelled ("CreningToCooking"), and two (CANCELLED, CLOSED) are already upper snake case. The statuses should use consistent upper snake case names that match the order workflow (unprocessed, unconfirmed, cooking stages, waiting, on the way, delivered). Settings and the UI should then line up with the statuses the system actually uses.

Today DeliveryAppearanceStatusItems is a static list of eleven DeliveryAppearanceStatus values. Nine use names like NotManaged, DiscussingPossibility, Overdue, CreningToCooking, PreparingForShipment, CancellationStarted, ReadyForShipment, EnRoute and GotIt, and CANCELLED and CLOSED sit among them in a different style. The enum is probably being renamed to upper snake case: UNPROCESSED, UNCONFIRMED, WAIT_COOKING, READY_FOR_COOKING, COOKING_STARTED, COOKING_COMPLETED, WAITING, ON_WAY, DELIVERED. This list has to follow. I keep the count and the positions, with CANCELLED and CLOSED where they are, so anything that depends on list order keeps working.

The mapping is by position, and the old names don't line up exactly with the new meanings. Overdue becomes WAIT_COOKING and CancellationStarted becomes COOKING_COMPLETED, so I need to check that this is intended. Other things still need a look: every other reference to the old enum members, any mapping from external order-status strings, and stored settings. If the enum is saved by name, the rename breaks existing rows. A test should confirm the list holds exactly these eleven values in this order with no duplicates, and that each status still maps to its stored appearance setting.